Requests from the Outlook add-in to the server can hang or fail after a few calls. HTTP responses are read but never released. One bodiless POST is sent without a content length. Repeated calls in a session should keep working without stalling.

In the two GET paths, the code takes `kygo`'s response stream, reads it to the end through a `StreamReader` into `resStr`, and then leaves the response open. An HttpWebResponse that is not closed keeps its connection held. The per-host connection limit is small, so later requests to the same server probably wait until a timeout. The fix is to call `kygo.Close()` right after `ReadToEnd`, once the body is already in hand. Wrapping the code in `using` blocks would also work. A plain close is the smaller change and keeps the existing flow and error handling unchanged.

The POST path sets headers on `req` but writes no body. Some servers or proxies reject a POST that has no Content-Length, or wait for a body. Setting `req.ContentLength = 0` states the empty body explicitly. A test should run several back-to-back calls and confirm each one completes, and should check that the bodiless POST sends a zero length.